The stamina (action power) purchase confirmation builds its message by checking the market item's currency type against the old wallet money-type values. Shop items now carry shop currency codes, so the check no longer lines up and the currency name (diamond, card, free diamond) is probably left unfilled or wrong. The prompt should name the right currency for each shop item.

Right now `PhysicalSystemLogic` takes the `ACTIONPOWER_BUY` message text, puts `_marketInfo.CurrencyNum` into `{0}`, and then fills `{1}` with a currency label. It picks the label by comparing `_marketInfo.CurrencyType` to `(byte)MONEY_TYPE.MONEY_RMB_DIAMOND`, `MONEY_RMB_CARD` and `MONEY_RMB_FREEDIAMOND`. The problem is that market entries now seem to carry shop currency identifiers from `ECurrencyType`, not `MONEY_TYPE` values. Where the byte values of the two enums differ, no branch matches, or the wrong one does, and the player sees the wrong currency name or an unfilled `{1}`. I'll compare against `ECurrencyType.EShopCurrencyIB` for diamond, `EShopCurrencyLottery` for the card, and `EShopCurrencyNewFree` for free diamond. I'm keeping the same byte casts, the same message IDs and the same branch order, so only the matching key changes.

The other option would be a mapping from shop codes to `MONEY_TYPE`, but that adds an extra step and a second place where things can drift, when the data is already in shop terms. Other places that read `_marketInfo.CurrencyType` against `MONEY_TYPE`, such as balance checks or purchase paths, still need a look for the same mismatch. A test should check, for each of the three shop currency types, that the built message contains the amount and the matching currency label. I haven't decided what should happen for a shop currency outside these three.